Some places in the sync code use casts that change nothing, such as wrapping an expression that is already a ChangeKind in (ChangeKind). This clutter makes the code harder to read and review. Remove these redundant casts without changing any behaviour.

In the dependency tracking code, two spots pick a ChangeKind with a conditional. One chooses between ChangeKind.Done and ChangeKind.Removed based on whether counter is -1. The other chooses between ChangeKind.Failed and ChangeKind.RemovedFailed the same way. Both branches of each conditional are already ChangeKind, so the outer (ChangeKind) cast does nothing. I drop the cast and let var infer ChangeKind. The type and value of kind stay exactly the same, so the code that uses it later is unaffected.

The same cleanup fits a few spots elsewhere. The (IChangeFilter) cast inside the query passed to CompositeFilter can go if the constructor accepts a sequence of RelativePathFilter through covariance. That probably holds, but I need to check the constructor's parameter type. The (string)null casts in the destination comparer can also go, because the other branch is already a string. Nothing here changes behaviour, so the existing tests should still pass and no new test is needed.